The HID device tests set the process-wide HID_DEVICE_DIR variable, and HIDUSBDevice keeps static timers. When these tests run in parallel with other test classes that also open HID devices, one test can see another's folder or timers, and results become flaky. Tests that open HID devices need to run one at a time, each against its own temporary device folder.

Right now HidDeviceTests builds its own temp folder named "hid-test-" plus a GUID. It points HID_DEVICE_DIR at that folder in its constructor, and in Dispose it clears the variable and deletes the folder. That works for one class. But the environment variable belongs to the whole process, and HIDUSBDevice's timers are static. xUnit runs different test classes in parallel, so a second class that opens HID devices would overwrite the variable or share the timers mid-test. Copying the folder setup into each such class would only repeat the code, and it would not serialize anything.

So I am moving the folder setup into a shared base class, HidDeviceFolder, that exposes Folder publicly. The tests switch from the private field to Folder, and their behaviour stays the same. The class also goes into a "HID devices" collection, because xUnit never runs tests in the same collection in parallel. Any other test class that opens HID devices needs the same base class and the same collection attribute, so I still need to find and update those. Each test still gets a fresh GUID folder, so leftovers cannot leak from one test into the next. The existing tests already check opening the published device and failing when the IDs don't match, and both should keep passing.